When every visible marker for incomes or spends is hidden, the hidden state never reaches the stored parameter during synchronisation. The old visible list stays saved and hidden markers still appear. Synchronisation should also record a change that leaves the visible-marker list empty.

For both "PrzychodZnacznik" and "WydatkiZnacznik", the synchronisation code calls mm.GetVisibleMarkers with dtLastSynch. That call returns a string of markers and, through an out parameter, dtNew. The code writes the parameter behind eParam.markerIncomesVisible or eParam.markerSpendsVisible only when the string is not null or empty. That guard cannot tell "nothing changed" apart from "something changed and now nothing is visible". If the user makes every marker invisible, the result is empty and the stale stored value is never overwritten.

dtNew already carries the change information, so I also let the block run when dtNew > dtLastSynch. I need to check that GetVisibleMarkers leaves dtNew no later than dtLastSynch when nothing changed. If it sets dtNew to something like DateTime.Now unconditionally, every sync would rewrite the parameter. I also need to check that the block stores an empty string correctly when it creates or updates the parameter. A test should hide all markers of one kind and confirm the stored value becomes empty. It should also confirm that a sync with no changes leaves the parameter untouched.